If a construction's stored deflection limit is not one of the values the parameters step offers, the wizard loses it. For example, a window whose mullion limit is stored as 1/250 comes back from opening the parameters step and saving with a different limit. The wizard should keep whatever relative limit the model holds, listed or not, so opening and saving a construction never changes its statics silently.

Today every calculation-parameter panel loads its limits by assigning the stored relative limit straight to a combo box's SelectedValue, as with cbMullion and cbIY for ALIGNMENT_INTERMEDIATE_PROP. When the value is not among the combo's items, WinForms probably ignores the assignment or clears the selection. On save, UpdateToModel then writes back whatever the combo shows instead of the stored value. Rejecting unlisted values on load would still lose data. So I want one shared helper, SelectLimit, that selects the value and, when it is missing, first adds it as an item. Then the combo can show it and hand it back on save. Every panel that assigns SelectedValue from GetRelLimit has to use it, including the overall-system panel that chains cbVertical and cbHorizontal in one assignment. The -1 "not set" value probably needs a look so it does not turn into a bogus item.

The test builds a WindowModel construction whose only limit is 250 for ALIGNMENT_INTERMEDIATE_PROP. It opens the wizard in a hosted form and steps to Parameters. It then calls SaveToModel and asserts that the same type still reads 250.